The tests in the "server" collection start the stub conference server but never the app, so nothing can drive the real screens against it: sign-in, the first sync and the agenda go untested end to end. Every test in the collection should find the app already running, launched the way Android launches it and on a data folder of its own, so no state leaks in from earlier runs. The server start should also never stall the run.

Today `ServerFixture` launches the stub server with `dotnet`, redirecting both stdout and stderr, and polls it with an `HttpClient` up to 100 times. Nothing ever reads those streams while the server runs, so a chatty server can probably fill the pipe and block. On failure the fixture calls `StandardError.ReadToEnd()`, which waits for the stream to close. If the server is alive but unresponsive, that call can hang instead of failing. I will drop the redirection so the server's output goes straight to the test console. The exception then just says the conference server did not start, and the output is still there to read.

For the app, I am adding a second collection fixture next to the server one on `ServerCollection`. That way each test class in the collection shares one running app, the same way it shares one server. I am not starting the app in each test class. The fixture calls `Android.Host.Device.Start` with `App` and `MainActivity`, the launcher activity, so startup follows Android's order. Its data folder is a fresh temp path named with a new GUID, so an old sign-in or sync flag can't carry over. It then settles (0.3, 5) so the first screen is steady before any step runs. Signing in probably needs the server, and the app only calls it when a test taps login, so the order the two fixtures start in likely doesn't matter. That is worth checking. A test should pin down that a fresh app shows `[LoginActivity]` and that `Ui.SignIn` reaches "Go to the agenda".